The embedded string members in our native-object helpers (module information, firmware version, device connection, settings file, proxy and session parameters, client strings, backup options) are all typed as a generic "string buffer". That name says nothing about what the memory is: a standard wide string sitting inside the object. Readers have to work out the layout themselves, and it is easy to treat these members as some custom buffer. I want every one of these members typed as the standard wide string type. Getter and setter behaviour and the field offsets must stay exactly as they are.

Today each accessor reaches its string member by adding a fixed byte offset to the object pointer and casting to CStringBuffer*. It then hands that pointer to GetStringData, AssignString, ConstructString or DestroyString. The module-information comment places the strings 28 bytes apart, at 4, 32, 60, 88 and 116. The other classes use their own offsets, such as 36 for a connection description or 208 and 236 in the session parameters. The offsets and the arithmetic are correct. The problem is the type name. It hides the fact that the member is a standard wide string, which is what the helpers really construct, assign and destroy.

I'm changing the cast target to wstring everywhere. Some files spell it std.wstring, matching how they already qualified std.CStringBuffer. The offsets and the pointer arithmetic stay the same, and so does the split between (sbyte*), (byte*) and (nint). I could add a wstring alias and leave the casts alone, but two names for one thing is what causes the confusion in the first place, so I'm doing a clean rename.

Every helper that takes the buffer pointer must accept the new type. That covers GetStringData, ConstructString, DestroyString and both AssignString overloads: the one taking a char* and the buffer-to-buffer one that CopyClientString uses. The type definition itself also has to be renamed. Any other remaining CStringBuffer references still need a look, because one missed site breaks the build.

A test should set a value through each setter and read it back through the matching getter at the same offset. It should also check that CopyClientString leaves the source and destination with separate storage, and that construct and destroy over a whole offset list still pair up. Together these show the rename changed no behaviour.